When a trader approves a waiting instruction and places an order for it from the instruction screen's order window, the order is not tied back to the instruction. The window sends the order on whichever login matches the fund account, not on the operator signed in to the instruction screen. Order and trade reports also come back without the instruction number. As a result the instruction's ordered amount and status never move. Orders placed against an instruction should go out under the instruction operator, carry the instruction number both ways, and count against that instruction.

Today the order window in InstructOrder mode builds its ReqEntrustField from the row, but it looks up the user with ClientService.GetUserBaseByStrAcount(Order.FundAccount). That is the trading login that happens to own the fund account, not the operator who approved the instruction. In the futures trade API, the entrust mapping fills TraderId, TraderAccount, ProdAccount and similar fields on the outgoing request, but never InstructNo. On the way back, the order query reply, the order push, the trade push and the trade query reply all copy CombiNo and leave the server's InstrNoStr unused. The response model classes have no InstructNo property, and their copy constructors never carry one. So even when the server knows which instruction an order belongs to, nothing on our side can see it. I would expect the instruction rows to stay at whatever status the audit left them.

The fix follows that path end to end. The window should send on InstructionService.GetOprUsers(), because that operator has the instruction rights and the session the instruction service watches. The entrust request should forward req.InstructNo. Each place that maps a server reply or push should copy InstrNoStr into a new InstructNo on the order and trade response types, and the copy constructors should carry it too. I am not deriving the instruction from CombiNo or matching orders to rows by account and code on the client, because the server already sends the instruction number as its own field.

Edge cases: orders not placed from an instruction carry an empty or null InstructNo, and nothing should treat that as a match. The row's own refresh of BusinessAmount and status probably comes from the instruction service's notices, not from our order pushes. So the test should wait for the row to update rather than expect it at once. Other order paths, such as the plain order window and the unchanged branch before the else, still need a look to confirm they do not start routing through the operator user by accident.

The existing test that approves 1001 and rejects 1003 mixes two stories. The second attempt to cancel targets 1001, which the new test will order against. I will split it. One test only rejects 1003, checks that a later cancel is refused as no longer waiting, and checks that 1003 stays at '4'. A new test approves 1001 and finds its row.

The new test then places orders the way QryInstructVM.OrderFunc and the window's OK would. It uses the row's account, exchange, code, buy/sell, direction and hedge, one lot at the ask of 4000.2, and the row's InstructNo, on service.GetOprUsers(). It should pin down several things. The fund account is F80001. The operator is the same object the login returned. Each order push echoes the EntrustReference and comes back with InstructNo "1001". After the first lot the row shows BusinessAmount 1 with status '5', and after the second it shows 2 with status '6', probably partly and then fully ordered. The test must unhook its OrderNotify handler in a finally so other tests stay clean.